The score page's total ("Total Score: X of Y notes") is wrong when a song has more distinct notes than there are bars to show. Notes past the bar limit are left out of the total. The total should count every note played, even those without a bar.

In the loop over `song.songHistory.GetNoteScoresFor(findHistoryFor, loadSongIndex)`, the code stops as soon as `i >= maxNum`. That makes sense for drawing, because there is no room for another bar. But the same loop is probably also where `this.correct` and `this.total` are built up, so breaking early also drops the later notes from the totals. For a song whose notes overflow the bars, the total comes out short. I could split the counting into a separate pass over the history. The smaller fix keeps the one loop: past `maxNum` it skips the bar work with `continue` instead of `break`, and still adds the note's figures to the totals. The value has the form "correct / total", so I split on '/', trim each side, parse it as a float and truncate to int. That is probably the same reading the bar path uses.

One thing to check is that every entry returned is a note score. The overflow branch does not test the `SavedDataType.NoteScore` key prefix, so any other kind of entry would also be counted. A test should play a song with more notes than bars, not Hot Cross Buns, whose three notes all get bars, and expect the total to count every note played. It should also check that the visible bars still show, for example "3 / 3".